Job 4's floor follower, the part under the player's body that should turn its up to the slope beneath it, has no test. A regression there would go unnoticed. I want a scene test proving that the part lines up with a tilted surface under it.

The player tests already cover movement and picking up crates, but nothing covers FollowingFloor, the part that is supposed to align with the ground below it. I will build a small scene well away from the other fixtures, at x 50. It holds a BoxCollider of size 4 by 1 by 4, tilted 20 degrees about x, with a FollowingFloor placed one unit above its centre. After HostLoop.Run(1) the test checks that the follower's up is within a degree of the slope's up. A tolerance fits better than exact equality, because a raycast normal and a gradual turn probably won't match to the last bit. One second should be long enough for any smoothing to settle, but I still need to check how the follower blends toward its target.

The 20 degree tilt is steep enough that a follower which never turns fails clearly, since its up would stay 20 degrees off. The box is 4 units across, so a downward probe from just above the centre should still hit it. Alongside this, the enemy test gains a few checks. After a hit, the player's body should move faster than 5, and after running 2.1 seconds its movement should be enabled again. That pins down both the knockback and the recovery.